The printer route enum (USB vs Wi‑Fi) currently lives in the Discovery namespace. Yet spool and pipe path helpers, which are shared infrastructure, depend on it. That coupling makes the discovery code a dependency of everything that only needs to know which route a job uses. Route-based path lookups should keep working unchanged once the enum lives with the service layer.

AppPaths has three helpers keyed on the print route: SpoolFile, PipeName and PipePort. SpoolFile picks SpoolFileUsb when the route is Usb and SpoolFileWifi otherwise. PipeName picks PipeNameUsb or PipeNameWifi the same way, and PipePort prefixes the pipe name with the \\.\pipe\ path. All three take Discovery.PrintRoute. Since I'm moving PrintRoute into the Service namespace, these signatures need to say Service.PrintRoute. The logic stays as it is, including the fallback where anything that isn't Usb maps to the Wi‑Fi file and pipe.

I'm only changing the namespace qualifier, not adding a type alias or leaving a forwarding enum in Discovery. Two identical enums would drift, and comparing them would need casts. Every other caller that still writes Discovery.PrintRoute has to be updated too, probably in the discovery and service code, and I still need to check for using directives that referenced it. A test should check that Usb maps to the USB spool file and pipe name, and that the Wi‑Fi value maps to the Wi‑Fi ones. It should also confirm that PipePort still produces the \\.\pipe\ prefix.